The lobby has two problems. When the host list is refreshed, or its length changes, a new ping pass starts while the older ones keep running against the previous list. Stale passes pile up and can fill in pings for hosts that are no longer listed. The lobby error message is also meant to fade out, but it never visibly does. The label is drawn at full opacity, and the alpha value it should use drops by a per-call step, so its speed depends on the frame rate. Only one ping pass should run, for the current list. The error text should fade smoothly over the configured fade duration on any machine.

When forceUpdateHostList is set, or getHostDataList.Length differs from pingToHostList.Length, the host-list code calls StartCoroutine_Auto(WaitToGetPing(getHostDataList)). Nothing stops an earlier WaitToGetPing that is still waiting on hosts from the old list. Each refresh therefore adds another pass. An old pass can still write results for the old list's hosts into the ping data that is read by hostDataIndex. I want to stop any running pass before starting the new one. In Unity, StopCoroutine by name only affects coroutines started by name. So instead of keeping StartCoroutine_Auto and tracking the returned coroutine, I switch both calls to the string form: StopCoroutine("WaitToGetPing") and then StartCoroutine("WaitToGetPing", getHostDataList). The string form takes one argument, and this coroutine needs only one, so that fits. Any other place that starts WaitToGetPing still needs a look: if it uses the enumerator form, the named stop will not reach it.

The error message fade has two faults that together hide it. First, the alpha update subtracts lobbyErrorMessageFadeSpeed on every OnGUI call. That speed is 1 / lobbyErrorMessageFadeDuration, which is 1.0 at the default of 1 s, so one call can take the alpha straight to zero. Because OnGUI can run several times per frame, the result depends on how often it is called. Second, the code builds a local color with color.a set to the alpha but then passes lobbyErrorMessageTextColor to GUISystemJS.ShowLabel. The computed alpha is never used.

I will compute the alpha from elapsed time instead of stepping it: 1 minus (Time.time − lobbyErrorMessageLastTime) times the fade speed. The fade speed now means "per second", and I will reword the comment where it is set. lobbyErrorMessageLastTime is reset when the fade begins, so the alpha starts at 1. The branch only runs while the elapsed time is below lobbyErrorMessageFadeDuration, so the alpha stays within 1 to just above 0 and never goes negative there. The else branch takes over after that. Then I pass the local color to ShowLabel so the alpha actually reaches the label.

A test should check three things. The label's alpha should fall linearly from 1 toward 0 over the fade duration, and that curve should be the same whether OnGUI runs once or many times per frame. The drawn color should carry that alpha. Refreshing the host list several times in a row should leave exactly one WaitToGetPing running, and it should be working on the latest list.